The user-role test only covers creating a role and saving its page rights. It never checks what happens when an existing role is renamed but keeps its short name. The page sends the duplicate check as true in that case, so the save could be wrongly rejected as a duplicate of the role itself, or the role could lose its approval. The test should show that such an edit succeeds and that the role stays approved.

The test builds role JSON with a unique Description but a fixed ShortDescription of 'R'. It posts the JSON to SaveUserRole with checkDupli true, then saves and reads back role details for the new roleId. This is fine for a single create. But once I add a second save with the duplicate check on, a fixed short name is risky. Another test or an earlier run may already hold 'R', and then the duplicate check could fail for reasons unrelated to the edit. So I make the short name unique with Unique("R"), the same helper already used for the role name.

For the edit itself I reuse the same JSON. I swap 'ID':0 for the real roleId and replace the role name with the name plus "E", which leaves the short name untouched. I post it with an empty roleDetails array and checkDupli true, matching what the page sends. The test should pin down two things. First, the response contains "success", so the role is not rejected as a duplicate of itself. Second, IsApproved in muserrole for that UserRoleID is still 1 after the edit. I assume the role starts out approved, since the test creates it as an admin and expects 1 afterwards. That should probably be confirmed against the save logic. The change stays within this test, and I don't plan to touch server code here.